In FallKinematicScripts, the six-element float array `raw` has a meaningless name. It actually records which wall pieces have already fallen far enough to speed up the descent. Please rename it so the code is readable, with no change in behaviour.

Right now `raw` is a six-slot float array set to 0f in Start. In the falling loop, for each flyCastle index from 7 upward, it checks whether that piece's y position is more than 3f below flyCastle[0]. The first time a piece passes that point, transVel goes up by 0.5f and the slot at i - 7 is set to 1f, so each piece adds speed only once. The name says nothing about this, so I'm renaming it to `wallDropped`. That matches its use as a per-wall "already dropped" flag.

I'm keeping it a rename only. Turning it into a bool array would be clearer, but it would change the type and the comparisons, and I want zero behavioural risk. The field is private and I believe only this class uses it, but I'll search the project to be sure. The declaration, the reset loop in Start and both uses in the falling loop all change together. The i - 7 indexing, the bound of six and the 0.5f increment stay as they are.